The form-validate wizard step no longer compiles against the current wizard model. The shared warning and update record types now expect more arguments than this adapter passes. The step should build again and keep its current behaviour for both the wrong-taxation-year warning and the action-type update.

The shared wizard records have changed shape. The sibling FixAndResendAdapter already builds WizardUpdate with a third collection argument, and it drops RegeneratePayload. This adapter still creates ValidationWarningAction with only a key when IsWrongTaxationYear is true. It also returns WizardUpdate("FormValidateAction", input.ActionType) with two arguments, so both calls no longer match the constructors.

The smallest change that keeps behaviour the same is to pass neutral values. The warning gets null for its new second parameter, which probably holds detail or parameters. The update gets an empty collection, matching how FixAndResendAdapter passes []. I am not inventing content for these slots, because the step has nothing meaningful to add. The unsupported-action error path and the warning condition stay untouched. A test should check that a wrong taxation year still gives exactly one "WrongTaxationYear" warning. It should also check that a supported action yields a single FormValidateAction update carrying input.ActionType and an empty collection. I still need to check how consumers treat null versus empty in the new parameters.